When an existing traverse point is updated, a missing direction angle, horizontal angle or distance (stored in memory as NaN) is sent to the database as-is, so the update breaks or stores something unusable. Inserting the same point already writes 0 in that case. Updates should do the same, so that saving an edited point behaves like saving a new one.

The update command fills @NDIRANGLE, @NHORANGLE and @NDISTANCE straight from dirangle, horangle and dist. The comment above them says this is unlike the insert, which maps NaN to 0. These values are NaN whenever a point has no measured angle or distance, probably the first or last point of a traverse. A NaN double can't become a SQL decimal, so the update probably fails or misbehaves exactly where the insert succeeds. I'll put the same guard on each of the three parameters: double.IsNaN(value) ? 0 : value. That keeps the two paths consistent and doesn't change the SQL. Writing DBNull would be more precise, but it would break with the insert's behaviour and depend on the columns allowing NULL, which I haven't checked. The comment gets rewritten to say the update now matches the insert.

@NORDER, @NCORX, @NCORY, @NSTATUS and @NPROLOZHID stay as they are. Coordinates should always be real numbers, though I'll note that x and y get no NaN guard. One catch: the ternary mixes the int literal 0 with a double, so it resolves to double 0.0, which is fine. A test should update a point whose three values are NaN and check that it succeeds and stores 0. It should also check that ordinary values pass through unchanged.